The ABI helper for the display capture statics interface sits in the wrong place. It lives beside the CapturedWindowInfo marshaling code instead of with the other display capture interface helpers. I want each display capture interface's helpers grouped with their related types, so the projection is easier to navigate and maintain. Callers should see no change in behavior.

This file currently defines IDisplayCaptureStaticsMethods after the CapturedWindowInfo marshaling pieces. Its AbiToProjectionVftablePtr forwards to IDisplayCaptureStatics. GetGraphicsCaptureItemForAllDisplays calls vtable slot 6 with an out pointer, wraps the result with GraphicsCaptureItem.FromAbi, and releases the raw pointer in a finally block through MarshalInspectable<object>.DisposeAbi. Its IID is C5846BEE-B546-55E1-9C46-1C0A3E14D349. The plan is to give that class a home in the file where the display capture helpers belong. That file currently holds IDisplayCaptureWindowFilterMethods and the DisplayCaptureWindowFilter marshaling struct, and those move into a file of their own.

The class is not declared partial, so the same name cannot be defined twice in the namespace. Deleting it here and adding it in the other file therefore has to happen together, or the build breaks. I could leave it here and drop the other copy instead, but that keeps the grouping confused. The moved body must stay exactly the same: slot 6, the same IID, and the same dispose path. Nothing in the behavior should shift. A test should check that GetGraphicsCaptureItemForAllDisplays still returns a usable item and that IDisplayCaptureStaticsMethods.IID is unchanged. The window filter AddWindow and RemoveWindow calls should also still reach slots 6 and 7.